When several loggers share one log configuration, reloading it only reaches the most recently built logger. The others keep their old settings. A reload should reach every logger built on that configuration. The transfer tests' per-key defaults theory should also be retired.

Today the Serilog configuration builder assigns its Update method to the configuration's DoUpdate with a plain assignment. Each new logger built on the same configuration therefore replaces the previous hook. After a ReloadConfig, only the last logger re-reads settings; earlier ones keep logging even when LoggingEnabled is turned off. Subscribing with += instead of overwriting lets every logger register its own Update. That assumes DoUpdate is a delegate that can hold several handlers, which probably holds, but its declaration still needs a look. A logging test should build two loggers from one configuration, disable logging, reload, write an error through each, and assert that the one memory sink holds no message from either.

Alongside this I am dropping the ConfigurationHoldsEachKeysDefault theory from TransferRulesTests. It pinned ClientConfiguration defaults such as max-job-retry-attempts at 3 and overwrite-files at true. The remaining test, which reads values set under the keys and keeps supplied ones, stays unchanged. Whether the defaults still need coverage elsewhere is worth checking before I drop it.